The event provider classes in RenlaRio cast the connection point returned by FindConnectionPoint to IConnectionPoint, though it already has that type. This adds noise and draws redundant-cast warnings. The code should read cleanly, with no change in behaviour.

Each Init method in this file looks up a connection point by GUID through m_ConnectionPointContainer.FindConnectionPoint and stores the out value in m_ConnectionPoint. It then creates m_aEventSinkHelpers. The out variable, pCP here, is probably declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, as it is in the sibling providers. If so, the explicit cast to that same type is an identity conversion. It does nothing at runtime, and tooling flags it as redundant. I am dropping the cast and assigning pCP directly. Rewriting Init more broadly would reach beyond this cleanup. I will confirm the declared type of pCP in both places so the assignment still compiles.

A failed lookup still throws before either field is set. A null result still assigns null. The GUID byte arrays stay exactly as they are, because they name the interfaces. The same cleanup applies to the other provider files that share this pattern. I do not expect a behaviour test to detect any difference. The build should stay free of warnings, and adding and removing handlers should still advise and unadvise correctly.